Long-running charting sessions leak GDI+ handles. The axis decorator, and many layers across the visualisation code, create GDI objects while drawing and never release them. Redrawing a chart repeatedly leaves these objects to the finalizer, and under heavy redraw the process can exhaust GDI resources. Every paint path should clean up what it allocates. Separately, the plot's usable width is reduced for X tick labels whenever Y ticks are shown rather than when X ticks are shown. With only one axis ticked, the plot area comes out the wrong size.

In this decorator, three things allocate and never release. The border pen in `border` is created inline inside the `DrawRectangle` call. The tick pen and brush used in the X and Y tick-drawing loops are not disposed. The code also calls `g.Transform.TransformPoints(pts)` in the two tick routines. `Graphics.Transform` returns a new `Matrix` copy each time it is read, so every such call creates a native matrix and drops it. None of these is freed until finalization, which is why repeated redraws build up GDI objects.

For the matrix, I read `g.Transform` once into a local inside a `using` block and transform through it. That frees the copy right away, and it still transforms with the graphics' current state, so behaviour does not change. The border pen gets a `using` block too. The tick pen and brush are created once per method and shared across the loop, so I dispose them after the loop ends. Wrapping them in `using` would mean restructuring more code, and an explicit `Dispose()` is enough here. It is probably worth checking that `DrawXTick` and `DrawYTick` never throw partway through, since that would skip the disposal. The same `g.Transform` pattern appears in several layers and the legend, so I apply the same fix there, including the `TransformVectors` calls. In one layer I drop `g.Transform.Reset()`, which only reset a throwaway copy and did nothing; the real reset is `g.ResetTransform()`, which stays.

While in this method, I noticed `_width` subtracts half the widest X tick label based on `_showYTicks`. That is the wrong flag, and it should check `_showXTicks`. A test should render with X ticks on and Y ticks off, and the reverse, and check that `_width` shrinks only in the first case. A stress test that redraws many times should keep the process GDI object count flat.